In the extension do-not-disturb query, choosing "single" or "batch" records which query mode is active but not which extension or range the user picked. The query then runs without the chosen target. A single query should use the selected extension, and a batch query should use the begin and end extensions.

Right now the radio-button checks (each oddly tests the same IsChecked twice) only set _extenDndQueryObject to 1 for single, 2 for batch, with the group branch as the next else-if. Nothing records what the user actually selected. _extenDndQueryInquiry is probably left empty or holding an old value when the query is built. The fix is to fill _extenDndQueryInquiry in the same branch that sets the mode. For single mode that is CmbQuerySingle.SelectedValue. For batch mode it is the begin and end values joined with a comma. That keeps the mode and its argument together. The comma format needs checking against whatever consumes _extenDndQueryInquiry, so the receiver parses it the same way.

Calling SelectedValue.ToString() throws if no extension is selected, so I need to check whether the combos always have a value or whether validation runs earlier. The group branch probably needs the same treatment and still needs a look. A test should confirm that single mode sends the chosen extension and batch mode sends "begin,end".